The test helper that opens the main window for a country misbehaves once a country is already shown. Opening the save again asks nothing, so the pending answer goes to some later, unrelated dialog, and the requested country may not be the one displayed. Tests need a clean, predictable start.

Today `Open` calls `Start`, arms `Answer(country)` and calls `OpenFile` with `StandIn.Save`. `Answer` starts a 50 ms timer that waits for the first modal form in `Application.OpenForms`, picks the item and sets OK. When a country is already shown, `OpenFile` shows no dialog. The timer then keeps ticking and answers the next modal dialog it finds, probably one from a later test such as the filter-set dialogs. The formation also stays on whatever country was there before, which need not be the requested one.

I'll have `Answer` return its timer so `Open` can stop it right after `OpenFile`. Stopping a timer that already fired does no harm. Then I'll compare the formation's `CountryTag` with the requested tag. If they differ, I'll arm a fresh answer and call `selectCountry`, the way a user switches country, rather than forcing state. I'll also match only visible modal forms, because a dialog that was just answered may still sit in `OpenForms` while closing and could be picked again. A test should open the window twice with different countries, check the tag, and then confirm that a later dialog sequence gets only its own answers.